When the product window is asked to show the same product again before the earlier image load finishes, for example after a refresh, the gallery can end up with duplicated or stale thumbnails. Only the most recent request should fill the gallery.

The gallery loader preloads the URLs, clears the gallery, and then awaits each image before adding it. After every await it checks whether `_product` is still `p`, so an older call should stop once a newer one has taken over. That check uses `!=`, though. If the product type defines value equality, which is probably the case here (it could be a record), then a freshly loaded copy of the same product compares equal to the old one. The older loop never notices it has been replaced, and it keeps adding its thumbnails alongside the newer call's.

What I actually care about is which call owns the gallery, not whether the data matches. So I'll compare identity with `ReferenceEquals` at both checkpoints. Changing how the product type defines equality would affect other code, so I won't touch that. `ReferenceEquals` also handles a null `_product` without any extra guard. A test should start two loads with distinct but equal product instances and check that the gallery ends up with exactly one set of thumbnails.